In the Compteur score grid, after a player's name has been typed and the on-screen keyboard is closed, or after a reset, the name box keeps keyboard focus, so key presses no longer reach the grid. Keystrokes should go back to the grid in both cases.

Clicking LblNomJ1 puts focus in TxtBoxNom. When ImaClavier is clicked again to close the pad, the close branch calls KeyClosing, clears MemoClav and hides TxtBoxNom, but nothing explicitly moves focus back to the form. The RAZ handler behaves the same way: it resets the joker counters and PartieCommencee but never reassigns focus. The cause is that the form only sees the shortcut keys if focus is back on it, and the code never puts it there. The fix is to call Me.Focus() at the end of both paths. This matches what the Snooker settings panel and Form2 are getting. I prefer an explicit focus call at the points where the interaction ends over rerouting keys from the text box.

The test should open the name entry and check that TxtBoxNom is focused. Closing the pad must leave it unfocused. Opening the entry for player two and then clicking LblRaz must also leave the box unfocused, which covers a reset done while a name is being edited.